The generated query helper for V_Item refers to DataqueryOps operators by names that do not match the ones the other query helpers now use. Exact-match criteria use an upper-case EQUALS and the IN-list methods use InValueList, while sibling helpers say _Equals and InQuery. The helpers should agree with the DataqueryOps enum so the project builds and every SetWhere method on V_Item still adds the same kind of condition. That covers exact, case-insensitive, date and decimal equality, and IN lists, so callers filtering items see no change in results.

Right now every exact-match path in V_ItemQueryHelper passes DataqueryOps.EQUALS. That covers the plain _Equals setters, the EqualsNoCase setters, the "E" and "ENC" branches of the QueryOption dispatchers, the decimal setters such as Web_Link_ID and PrimaryCaseOrder_Qty, and the NewQueryCriteria blocks for LastCount_DT and StoreLiveCloud_LastLocalUpdate_DT. The IN-list setters build a criterion by hand and set its op to DataqueryOps.InValueList before handing over StaticInValues. The same two ideas are spelled differently in each helper: equality in ItemQueryHelper, Equals and InList in V_ItemLocatorQueryHelper, Equals and InSet in V_CatalogItemQueryHelper.

Those helpers are moving to one vocabulary, _Equals for equality and InQuery for IN lists, and this file has to follow or it will probably stop resolving against the enum. VB is case-insensitive, so EQUALS and Equals are the same identifier. My guess is that an enum member literally named Equals clashes with the shared Object.Equals method, so DataqueryOps.Equals would not give an enum value. That would explain the leading underscore. I'll confirm this against the enum definition, but either way the names the other helpers settle on are the ones to use here.

So I'll replace each EQUALS with _Equals and each InValueList with InQuery in this file. I won't add a compatibility alias to the enum or keep local constants with the old names. Several competing spellings are exactly the mess being cleaned up, and an alias would bring back the same name problem. CONTAINS, STARTSWITH and ENDSWITH stay as they are. They already match the enum members case-insensitively, and ItemQueryHelper only changes containstext to Contains, so the file doesn't need those touched.

The surrounding arguments must stay exactly as they are. Where the old call passed True for case-insensitivity, the new call still does. Where it left that flag off, as in the plain _Equals setters and the "E" branch, it still leaves it off. The data type strings "String", "Decimal" and "DateTime" stay the same. So do the CDec and CDate conversions, the TruncDate settings in the date blocks, and the guards that skip empty, non-numeric or zero input. The only meaning that changes is the operator name, and only if _Equals and InQuery really compare the way the old members did. I need to check that in the enum and in whatever turns an op into SQL, especially that InQuery works with StaticInValues. The other helpers feed StaticInValues the same way, so it probably does.

This file is generated per view, so other generated helpers in the project probably use the old names too. I'll search the whole solution for EQUALS, InValueList, InList, InSet, equality and containstext used as DataqueryOps members, and fix every caller in one pass. Otherwise the build breaks on whichever file is left behind. If a code template produces these helpers, the template needs the same fix, or the next regeneration brings the old names back.

A test should pin down the shape of each criterion rather than just the build. For each kind of column in V_Item (string, decimal, date), calling the equals setter should add one criterion with op _Equals and the expected case flag. The EqualsNoCase and "ENC" paths should carry True, and the "E" path should not. The date equality blocks should still set TruncDate as before. Each IN-list setter with a non-empty list should add a criterion with op InQuery, the right colname and the given StaticInValues. Comparing the SQL produced for one of these filters with what the other helpers produce would also catch any difference between the new operator names and the old ones.